In the preflop action dialog the names do not say what the code does. The row check is called checkChange, but it compares nothing: it returns true when any row is incomplete. Its flag is called compare. The form's load handler is named frmScenario_Load, which suggests it belongs to a different form. Anyone reading btnOK_Click has to open the helper to learn that true means "don't save." The wanted result is names that describe their purpose and match the sibling action dialogs. Behaviour must not change.

Today checkChange walks every PlayerPreflopAction in list and sets compare to true if a row has an empty or null ActionID, an empty or null PositionID, a GameTypeID of 0, or a Hand that is null or equals StringResources.GetString107(). An empty list returns false, so zero rows can be saved. btnOK_Click calls it, and when it returns true it shows the GetString126/GetString127 error box and returns, which keeps the dialog open. The load handler is wired up in the designer-style setup through Load += new EventHandler(frmScenario_Load).

I'm renaming the check to HasIncompleteRow and the flag to isInvalid. That is the naming the river and turn dialogs are moving to, so all three read the same. I'm renaming the load handler to frmPreflop_Load so it matches this form rather than a scenario form. I'm not restructuring the loop into an early return or a LINQ Any. Keeping the body identical means the rename cannot change which rows count as incomplete, and the conditions stay easy to compare line by line with the sibling forms.

Each rename needs every reference updated. The btnOK_Click call and the Load subscription in the initialisation code have to change along with the method and handler names, or the build breaks. I still need to search the project for any other use of frmScenario_Load or checkChange in this class. A test should confirm that an empty list saves, that a single row with GameTypeID 0 or the placeholder Hand blocks saving and keeps the dialog open, and that a fully filled row passes.